In the article administration, the combinations page (ArtikelAuswahlKopf) lets the user look at article combinations, but it cannot create, copy, edit or delete them. On that page the new, new-as-copy, edit and delete commands are switched off, and there is no editor that opens for a combination. The user needs to maintain combinations from that page the same way as articles and free texts: make a new one, copy an existing one, or open one to edit its number, description and contained articles. The batch change ("Gemeinsam") stays limited to articles and free texts.

Right now SetCmdsInAddictionToTabPageContext enables CmdNewSplit, CmdNewAsCopy, CmdEdit and CmdDelete and shows BtnGemeinsam only for the article and free-text pages, as far as the lines tell me. Every other page, the combinations page included, falls into the default branch, and there CmdNewSplit is disabled. The summary comment says outright that a combination has no "new" of its own here. The edit dispatcher has the same limit. It picks a configIdFragment only for PageName_Freitext and PageName_Artikel, and it always builds the creation id from CompanyID_PluginID_ArtikelDiskret. So even if I turned the commands on, a combination would have nowhere to go.

The reason for all this is that ArtikelDiskret edits a single TArtikel and knows nothing about set details. A combination is a TArtikel of type ArtikelAuswahlKopf together with its TArtikelSetDetail rows, so it needs its own editor. That editor is the new ArtikelKombinationDiskret plugin. It registers under KIT with the ids NeuVonTemplate+Artikelkombination, NeuAlsKopie+Artikelkombination and Bearbeiten+Artikelkombination. The administration only has to route to it.

One option is to add a fragment to ArtikelDiskret and let it handle combinations by type. I'd rather not, because it would pull detail-grid logic into an editor that doesn't need it. So I keep the CreationIdFormat calls as they are and make only the plugin part vary. I add a local pluginId that defaults to CompanyID_PluginID_ArtikelDiskret and a new constant for "KIT.ArtikelKombinationDiskret". The new branch for PageName_ArtikelAuswahlKopf sets ConfigIdFragment.Artikelkombination and switches pluginId. The three NewEdit<TArtikel> calls then use pluginId in place of the hard-coded constant. Articles and free texts still produce exactly the ids they produce today.

I'm assuming ConfigIdFragment.Artikelkombination exists, or I need to add it. Its text has to match the attribute ids, which means it must be "Artikelkombination". The key column is still Col_ColumnName_ArtikelID on DGVMainArtikel, which fits because a combination is a TArtikel row. I still need to confirm that the combinations page really fills DGVMainArtikel and not a separate grid. If it doesn't, edit and copy would pick up the wrong key.

In the command switch, the new case for PageName_ArtikelAuswahlKopf enables new, copy, edit and delete, but keeps BtnGemeinsam hidden. The batch dialog is built for articles, so it makes no sense for combinations. I'll also correct the summary comment so it no longer says combinations lack "new".

Delete is enabled too. I still need to check what the delete path does for a combination head. It probably should take the TArtikelSetDetail rows with it, or the database cascades them. That's worth a look before I ship.

For the test, I want to drive the plugin through the id "KIT.ArtikelKombinationDiskret.NeuVonTemplate+Artikelkombination". The test types the number K-1 and the description Set. It adds two articles by number, with a count for the first and none for the second. Then it checks the stored head and details. Those details are the derived description, the quantity, the unit and the price-group-1 net price, with 1 as the count when it is left empty. This pins down both the creation id that the administration now builds and the editor's lookup of description, unit and price.